When the player snake spawns in this scene, it can land right beside one of the computer snakes or near the edge of the arena, so it gets caught within a few seconds. The player should instead start well clear of the computer snakes and away from the border, giving a fair opening.

The FSM places eight computer snakes, waits 0.2 seconds in "Settle" so their bounds register, and then in "Spawn" calls FindPlayerBestFitPositionSP aiming at the center with a bestFitSpace of only 4. That gap is smaller than the distance a computer snake covers in a few seconds, so the player can start in a position it cannot escape. Nothing keeps the search away from the border, and the default number of tries is probably low for such a crowded radius-25 scene.

I'll stay with the existing search rather than place the player by hand or rearrange the computer snakes. I'll raise bestFitSpace to 12, set safeBorderFactor to 0.7 to keep candidates inside the edge, and allow tryLimitCount of 12 so a larger gap can still be found. If every try fails, the action probably falls back to some position, and I still need to check what that is. A test should check that the spawn point stays inside the border factor and keeps a distance of 12 from every computer snake whenever such a spot exists.